The hint techniques in the SuDoku³ game are not covered well enough. After naked twins runs, an X-Wing hint should show only its own four corners, in playback order. The clock should be hidden while a hint is playing and come back when a technique finds nothing, such as "No Swordfish found on this face.". Asking for the possible values of the selected cell should close the keypad and mark the cell. Stopping a hint from the info bar should be stored, with opt26 set to 1. The hint tests need to hold all of this so that later changes cannot break it quietly.

The X-Wing test runs the X-Wing hint on a fresh form only. A blank grid is what gives it the "nothing found" message. That leaves three things untested: steps left over from an earlier technique, what happens to the clock, and whether the clock comes back. My new sequence runs menu choice 32 (naked twins) first and checks that its first step has eight cells. Then it runs choice 40 and asserts that step 0 holds exactly the four corners. If old steps are still in the list, or the new ones are added behind them, this fails. While the X-Wing plays, Timertxt must be empty. Running choice 41 (Swordfish) on the same position should bring up "No Swordfish found on this face.", stop timFlashHint, and show the clock again. I still need to check that the clock really is restored on that path, and not only when a hint ends normally.

I am also adding a test for the possible-values choice (2) with a cell selected. The cell is picked by a tap, which opens picNewKeypad. After the choice, the keypad must be closed. Some dark pixel (red below 100) must appear in a 26-pixel square of the grid image starting at (132,106). The fixture comment says that cell holds a 6, and the test calls the tapped cell (1,2). I check for any dark pixel and not an exact fingerprint, because that is less brittle if the drawing changes.

In the info-bar test, I also assert that opt26 reads "1" in the options table after the tap. That makes sure the state is written to the database, not only kept in memory. The other test files take the same approach: views that change should leave no keypad, and state should outlive a restart. The code behind these rules probably needs work in the hint runner, the timer display and the options saving. I will check each of them against these assertions.